When a paginated Excel export starts a new worksheet for a new group, cross-tab cells keep the row numbers they would have had in the whole report. Later sheets therefore begin far down instead of at their top. Each sheet's rows should be numbered from that sheet's own start.

In the flush of pending cross-tabs, nextSheetRow is a running counter across the whole report. When IsPaginated is set and CachedLabel differs from sheetLabel (and nextSheetRow > 0), EnsureSheet is told to open a new sheet. The counter is not reset, though, and each cell gets SetRow(nextSheetRow). On any sheet after the first, rows land at report-wide offsets, so the sheet has a large empty area above its data.

I don't want to reset nextSheetRow itself. It is also passed to EnsureSheet as the report-level range, nextSheetRow to nextSheetRow + rows, and other code may depend on it staying monotonic. So I'll add a sheetFirstRow field, set it to nextSheetRow whenever newSheet is true, and write cells at nextSheetRow - sheetFirstRow. It starts at 0, so the first sheet and non-paginated output keep their current row numbers. A test should paginate over two or more labels and check that the first cross-tab row on the second sheet is written at row 0. I still need to check whether EnsureSheet expects report rows or sheet rows.